The Bluetooth security page has no way to set a static link key. Users on modules that support one, such as ODIN-W2, cannot enter a key and have it written along with the other security settings. The page should offer this.

Today the security write path only sends AT+UBTST with the selected security type, and only when groupBoxSecurityType is enabled and a type is selected. Nothing ever sends AT+UBTLK. The property that returns the security controls (groupBox8, the PIN code box, the bond/unbond boxes and so on) also does not include a link key field. So even if the field sits on the form, it is probably not enabled or disabled with the rest of the security controls.

I will follow the pattern the security type already uses. When groupBoxBTLK is enabled and textBoxBluetoothSecurityStaticLinkKey is not empty, I send AT+UBTLK with the text in quotes through WriteBluetoothValue, so a failure is reported as "Could not set the static link key". An empty box means no write, so users who leave it blank do not change the key. I also add the text box to the security control list. The form designer still needs a look to confirm that the box and groupBoxBTLK exist there.

A test on an ODIN-W2 harness should enter a 32-hex-digit key, press the security write button, and check that AT+UBTLK? returns that key in quotes.